Two multiplayer joining flows misbehave. First, a join that keeps sending heartbeats until it connects never gives up: if the match can't be reached, it retries forever and the error callback is never called. It should run out of retries and report the error. Second, when a host is waiting for a player and that player backs out, the wait restarts. A later "pong" can then start the game twice, and cancelling the token the caller holds no longer stops the restarted wait. The game should start at most once, and the caller's original token should stop the wait at any point.

In MultiplayerController.Join, when heartBeepUntilConnection is true, retryCount is forced to 6 before the match service is called. On failure the method calls itself again through UnityThreadContext with the same arguments, so every retry resets the count to 6 and it never runs out. onError is never reached. I want the reset to happen only on the caller's first entry. So Join gets a trailing retrying parameter that defaults to false. The reset is skipped when it is true, and the retry path passes true. Callers don't need to change.

WaitForPlayer in the view model registers two one-shot subscriptions through CallOnReceivedPackageType, one for Pong and one for Cancel. When Cancel arrives, it calls WaitForPlayer again. That creates a fresh CancellationTokenSlim and a fresh pair of subscriptions, but the first Pong subscription stays alive. The next Pong then fires both the old and the new handler, and onComplete runs twice. The caller also still holds the first token, which the restarted wait ignores, so cancelling it does nothing.

The deeper cause is in CallOnReceivedPackageType. Its handler returns early when the token is cancelled and never unsubscribes, so a cancelled subscription stays attached to NewPackage. I'll change it so any matching package always unsubscribes the handler, and onResponse only runs when the token isn't cancelled. With that in place, the returned tokens can be used to tear subscriptions down. Pong cancels the Cancel subscription. Cancel cancels the Pong subscription, sets matchUnderWay, and restarts with the same token passed through a new optional parameter. Setting matchUnderWay there probably keeps whatever later logic reads it from acting on the abandoned attempt, though I should check what uses it further down. Reusing the token is better than returning a new one from each restart, because the caller only ever sees the first return value.

The ordering of the two registrations matters. The Pong closure refers to cancel before cancel is assigned. That is fine only if no Pong can arrive between the two registrations. In the synchronous test a Pong only arrives after the setup has run, so it holds. Because subscriptions are now one-shot and cancellable, a Cancel followed by a Pong should leave exactly one live Pong handler.

While I'm in these files, a few cleanups belong with this change. The error path of the remote-game flow should detach its NewRemoteGame handler so it can't fire later. The teardown that calls RemoveMatch should go through the controller only when _currGame is still that remote game. Otherwise it should ask the match service directly, so a stale teardown doesn't touch the state of a newer game.

For tests, the first calls Join with heartbeats on, 30 seconds and 3 retries against a code that fails, then waits up to 30 for onError. That is enough to show the retries end. The second needs a controllable match. I'll write a private InstantMatch that implements both IMatchService and IP2PService, is passed to the MultiplayerController constructor as both services, completes JoinMatchByInvitationCode and Initialize immediately, and exposes Receive to push a serialized MultiplayerPackage through ReceiveMessageHandler. The test sends Cancel then Pong and asserts started is 1. Then it starts a second wait, sends Cancel, cancels the token returned by that call, sends Pong, and asserts started is still 1. That shows the restarted wait honours the first token.